The WinSCP integration tests leave a folder behind under the shared remote root after every test. Each test class instance picks a random "t…" folder name, and nothing ever removes that folder, so repeated runs keep piling up directories in the tree served to the SSH/FTP test user. The tests should clean up after themselves. Also, the message-box helper used in these tests can only answer a single dialog. It should be able to answer a sequence of message boxes in order, so that flows showing more than one confirmation can be tested, and the WinSCP tests should use it.

Right now WinSCPTests builds its fixtures under Path.Combine(Remote, _folder), where _folder is "t" plus a fresh Guid for each instance. Because xUnit makes a new instance per test, every test creates a new directory, and nothing deletes it. I'll make the class implement IDisposable so xUnit calls Dispose after each test. Dispose will delete that folder recursively if it exists. I'm checking Directory.Exists first because some tests may fail before AddFile ever creates the folder. I'm writing out System.IO.Directory in full because "Directory" is probably also a property name on the check classes, and I don't want the two to get mixed up.

While I'm in this file, I want to tidy two spots that call AddFile, throw away its result with a stray .ToString(), and then rebuild the same path by hand. AddFile returns the file's path, so I can pass that straight to File.WriteAllBytes for the Latin-1 bytes and to File.SetLastWriteTime for b.csv. For latin.log I'll create it with empty content and then overwrite it with the raw bytes. That way the bytes 0xE9 0x74 0xE9 0x0A are exactly what ends up on disk, and no encoding is applied to a Unicode string first.

The helper is changing from AnswerNextMessageBox(DialogResult) to AnswerMessageBoxes(params DialogResult[]). The new version keeps a queue of answers and stops its timer only when the queue is empty. It also ignores any MessageBoxForm that isn't Visible, so a box that was just answered isn't answered a second time. The new Win32 restart test needs this: it answers Yes and then OK. Every call site of the old name has to be renamed. Here, that means the two ResetNbFails(true) confirmations, which each still pass a single answer. Other test files that call the helper still need a look too.

What the tests should lock down is unchanged: the Yes and No paths of ResetNbFails, the "No file" message, and the "/b.csv" and "2 file(s)" messages. On top of that, the remote root should be free of per-test folders once each test finishes.